When an Npc's coord is changed while it is walking, some movement coroutines keep running. The NPC keeps drifting and playing animations after being repositioned. Also, a missing road point only logs an error and then crashes. SetCoord should stop all movement cleanly, and a missing road point should not throw.

SetCoord stops StartMoveAnimation, StartLookAroundAnimation and StartIdleAnimation by method name, then only overwrites the stored coord without touching the transform. The other movement coroutines, StartNpcOutsideMoveAnimation and whatever moveWorldFunc points at, are never stopped. So an NPC caught mid-walk keeps moving and keeps firing animator states after its coord is reset. I'll stop those two by name the same way the others are stopped. That keeps SetCoord's single "halt everything" spot instead of tracking Coroutine handles. I'm assuming moveWorldFunc's method is started with a string name, which I still need to check. If it isn't, stopping it by name does nothing.

In the move coroutine, a null targetRoadPoint is logged and then dereferenced a few lines below. Exiting with yield break right after the log avoids the exception. The test should wait until the NPC is in "Walk", call SetCoord(2,1), run for a while, and assert that the position and the animation log are unchanged and that Coord equals (2,1).